The Outlook test host has two kinds of repeated work. Every control lookup and every ShowRibbon call re-parses the same ribbon XML string, although that XML is loaded once in the constructor and never changes. The host also has its own copy of the "run what the add-in queued on the dispatcher" loop, and the add-in has the same logic inline in a dialog. I want the host to parse the ribbon once. I want one shared way to drain the UI dispatcher that the host script and the add-in both use, so the two copies cannot drift apart.

Today OutlookHost loads the ribbon in its constructor and keeps the result as RibbonXml. Control(id) and ShowRibbon(context) each call XDocument.Parse(RibbonXml) before walking Descendants(). RibbonXml is set once there, so each parse rebuilds the same tree. A script that looks up many controls or shows the ribbon repeatedly pays for that each time. I will add a readonly m_ribbonDocument field and parse it right after RibbonXml is assigned. Both methods will then query that document. The ArgumentException text for a missing id and the filter that skips anything under contextMenus stay the same, so behaviour should not change. Because the field is readonly and set from the constructor, it is always present once the object exists. One edge case is that the parse now happens in the constructor. Malformed XML would surface there instead of at the first lookup, which seems fine for a test host.

The second duplication is the dispatcher drain. The host's RunQueued pushes a DispatcherFrame on Dispatcher.CurrentDispatcher, which creates a dispatcher if the thread has none. The add-in's dialog code uses Dispatcher.FromThread and does nothing when the thread has no dispatcher. I prefer the dialog's form as the shared one and will move it into a static RunQueued on UIThreadSynchronization in the Ribbon namespace. The dialog will call it, and its now-unused System.Threading and System.Windows.Threading usings go away. UIThreadSynchronization will need a using for System.Threading.

I will then delete OutlookHost.RunQueued. The script's automation-call case will call UIThreadSynchronization.RunQueued directly, with a comment that this stands in for Outlook's message loop. One behaviour differs from before: on a thread with no dispatcher the script no longer creates one and pumps it. Queued work only exists where a dispatcher exists, so this is probably harmless, but I should confirm it for the script's thread.

While I'm in the script I will fold the repeated first-command-bar lookup for "toolbar" and "type" into one local toolbar function. A test should check that Control still finds ribbon and context-menu ids and still throws for unknown ids. It should also check that ShowRibbon invokes the same get* callbacks as before, and that an automation call's queued work still runs and is logged.